In the fusion result view handler, the wrapped second lines of the six stat-growth calls (start and target HP, ATK and SPD) don't line up with their opening parentheses. Every call's continuation should align exactly under its first argument, so the block reads consistently. Behaviour must not change.

Where the handler computes _startHP, _targetHP, _startATK, _targetATK, _startSPD and _targetSPD, each call to MonsterGrowthCalculator (getImprovedBaseHP, getImprovedBaseATK or getImprovedBaseSPD) wraps onto a second line. That line holds the level (_currentLevel or _targetLevel) and data.maxLevel. Its indentation is the same column for both calls of a stat, but the opening parenthesis moves from call to call. Variable names differ in length (_startHP against _targetHP), and the method names differ too, since HP is one character shorter than ATK or SPD. So the continuation lines end up short of the first argument and out of step with one another.

My fix is to re-indent each continuation line so it starts directly under data.base*, just after that call's own parenthesis. One shared column would only work if the call sites were padded or the names made equal length, and that would touch identifiers for no gain. I'm also keeping the two-line wrapping rather than collapsing each call onto one line, because that keeps the lines short. Only whitespace inside the argument lists changes. The arguments, their order and the assignments stay as they are, so no test is needed beyond making sure it still compiles.